When a villain chat message sits near the left edge of the screen, the loop that shrinks it until it fits can keep going without end if it never fits. The game then hangs. Shrinking should stop at a sensible lower bound so the game keeps running.

In ChatMsg, when VillainText is set, a while loop shrinks _Transform.localScale by 0.1 times Time.deltaTime per pass. It stops only once the left edge of _TextMesh_Renderer's bounds, minus 5, is no longer left of the camera's left edge, found with ScreenToWorldPoint at the near clip plane. If the text is anchored so that shrinking never moves that edge far enough, the loop spins forever inside one frame. The scale can even go negative, and the bounds may then grow or mirror. Time.deltaTime does not change inside the loop, so nothing else ends it.

I'm adding a second condition: keep looping only while localScale.x is greater than the step size, 0.1 times Time.deltaTime. That keeps the scale above zero and caps the number of passes. I'm leaving the per-frame, coroutine-style rewrite for later, since this is the smallest fix. One edge case: if Time.deltaTime is zero, the step is zero and the loop still never ends. I probably need to check whether that can happen here. A test should set up text that can never fit and confirm the loop ends with a positive scale.